The distance slider code is cluttered with float casts that do nothing, which makes the record and current slider calculations harder to read. Tidy them so the fractions read plainly, with the on-screen slider behaviour staying exactly the same.

In UI_DistanceSlider, the record slider's value is recordDistance divided by sliderMaxValue, with both operands cast to float. SetCurSlider does the same with distance, even though distance is already a float parameter. In C#, one float operand is enough to make the division floating-point. So the cast on sliderMaxValue is redundant in both places, as long as its declared type is an integer type or float. The cast on distance is also pointless. I'll drop those three casts.

I'll keep the cast on recordDistance. It is probably an integer type, and it is the one operand there that guarantees a fractional result. Without it, an integer sliderMaxValue would give integer division and pin the slider at zero.

Division by a zero sliderMaxValue behaves the same as it does today. Nothing else in the method changes, including the 0.98 near-end check on curDistanceSlider. A test should confirm that recordSlider and curDistanceSlider receive the same fractions as before for a few sample distances.